In this visualizer's spectrum update, the local variable that holds the per-frame decay factor is called `curveTime`. It is not a time. It is the damping ratio, which is either 0.8 or the user's custom setting. The name misleads readers, so rename it to say what it holds. Behaviour must not change.

The update takes the damping ratio from `Settings.Current` (custom if `IsCustomDampingRatio` is set, otherwise 0.8). When frames have been skipped it raises that value to the power `SkippedFrames + 1`. It then multiplies each spectrum bin by the result, and zeroes any bin at or below 0.1. All of this works, but the value sits in a variable named `curveTime`. Anyone reading the code would expect a duration, not a multiplier between frames. Another visualizer already calls the same value `dampingRatio`, so I'll use that name here too for consistency.

The rename touches only the declaration, the `Math.Pow` reassignment and the decay line in the loop. The 0.8 default, the skipped-frame exponent and the 0.1 cutoff stay as they are. No test is needed beyond checking that it builds. The comment's example that the decay factor is 0.8³ = 0.512 after two skipped frames should still hold unchanged.